Bring the brace style in the inventory widget code in line with the rest of the widgets: opening braces go on the same line. Simplify `RemoveEvenEmpty` so it passes the requested count straight to the player container. It should no longer count the stock first and clamp the request to it.

`RemoveEvenEmpty` currently fetches `_playerBackpacksManager.PlayerContainer` into a local. It asks the container for `Count(thing)` and calls `Remove` with the smaller of that and the requested `count`. The clamp means the container never sees a request larger than what it holds. That costs an extra count lookup, and callers never learn that they asked for more than was there. I want to hand `count` directly to `Remove` as an expression-bodied member. Whether `Remove` copes with a count above the stock needs a look before I rely on it. It might stop at zero, throw, or leave a negative balance, and any of those would change behaviour for callers that over-ask. The unused `change` parameter stays as it is, so no call sites need to change.

The rest is purely cosmetic. `InventoryColumns` and its `Remove(Item[])` get same-line braces, as do `UIRecipeSlot.Fill` and the pickup `Get` method elsewhere. A test should pin down removal when `count` exceeds the held amount, and confirm that an exact or smaller count still removes exactly that many.